The layout-button step, which presses "layout" and grabs the preview, lives only inside the layout test class. The edge screen point used to start a layout drag also lives only there. A firework test repeats the same steps inline with a hard-coded point. These steps should be shared so every test starts a layout the same way.

Right now the layout test class has two private pieces. One is a helper that calls Play.Press(scene, "layout") and returns PyroSpawner.Instance.LayoutActive. The other is a static Edge vector at (600, 100). A firework test that lights a layout-placed spinner does the press and the LayoutActive lookup by hand, then drags from a literal new Vector2(600, 100). That copy can drift from the layout tests without anyone noticing. I could make the layout class's members internal and have the firework test reach into them. But Play already holds Centre and the Pick/Press helpers, so it is the natural home for both.

I'll add Edge next to Centre and a StartLayout(scene) helper to Play. I'll keep the same behaviour: it may return null when the button isn't interactable, and one layout test relies on that. Then I'll remove the private copies and switch both test classes to the Play members. The existing assertions stay as they are. They already pin this down: a null preview when the button is disabled, a non-null one when it is enabled, and placement from Edge.